Several test classes for the main form each keep their own private copies of the same reflection and page helpers: setting a private field, calling a private method, showing a tab page, and reading check marks from a grid. The copies have already drifted apart, for example in base-type lookup and in pumping messages. They should live in one shared place, so every test behaves the same and a fix only has to be made once.

In this test class, SetField looks only at the field on the object's own type, using GetField with NonPublic and Instance. ShowPage re-adds a tab to tabVariz if it is missing, selects it, and calls Application.DoEvents. Marks reads column 0 of each row as a bool. Another test class has a SetField that walks up through BaseType and throws MissingFieldException when nothing matches, plus a ShowPage with no DoEvents. Call is copied word for word into several classes. The static helper class that already holds Field is the natural home. There I will put the fuller versions: SetField that walks base types, since setting tghSerial on an ExamGroupSelectionWinDabestan may well need it, and ShowPage with DoEvents, so the selected page actually lays out before the tests touch it. I'll make them internal static.

Then I drop the private copies here and in the other classes. The callers keep working unchanged, because Field is already reached from the helper class, probably through a using static, and the new members will resolve the same way. What needs checking: the class that used ShowPage without DoEvents now pumps messages, which could trigger events those tests didn't expect. Its tests should be re-run. List stays local, since its signatures are not the same in every class. No new tests are needed; the existing suite passing is what pins this down.